The driving-history view model decides how to react to upload-progress messages (failed, uploading, start, completed) by matching `message.UploadStatus` against integer casts of a `RecorderFileUploadStatus` enum from the `Model.Resource` namespace. That namespace is being dropped from this module's dependencies as part of a wider using-directive cleanup, so the handler should switch on the shared upload message-type definition and keep the same progress text, reset and download-start behaviour.

Right now the switch in the upload-progress handler compares `message.UploadStatus` against `(int)RecorderFileUploadStatus.Fail`, `.Uploading`, `.StartUpload` and `.UploadCompleted`. Those integer casts tie this view model to `NewClientWpf.Model.Resource` for nothing more than four numeric constants. Across the module I'm trimming stale or misplaced imports, and this is one of the spots where the old enum is the only reason the using directive is still there.

The shared `DrivingRecorderFileUploadMsgType` in `NewClientWpf.Infrastructure.CommonStructs` already names the same four states: Failed, Uploading, StartUpload and Completed. I'll import that namespace, drop the `Model.Resource` one, and switch on those members directly. Because the cases need no casts, `UploadStatus` is probably typed (or about to be typed) as that message type. I still need to check the message class, and whatever publishes it, to be sure the field type and the numeric values line up. If the values were to differ from the old enum, failed uploads could land in the completed branch and start a download.

The branch bodies stay the same: the failure text with `ReportProgress`, the `_fileLen == 0` check while uploading, the UI-thread dispatch on start, and the reset to 0 plus the "Downloading" text on completion. A test should publish one message for each status and assert the progress value and text that result, especially that a failed message never starts a download. I also want to confirm nothing else in this file still uses `Model.Resource`.